The CV byte editor in the decoder CV handler has several faults. When a bit is toggled via the checkboxes, any bits shown as radio buttons are reset to zero in the stored value. Typing text that is not a number, or a number too long for an int, into the byte value field throws an exception instead of giving the usual "out of range" message. The allowed-values check accepts a value like 5 when the list only contains 15. The high CV text box is also filled even when the preceding condition says it should not be. These should all behave correctly.

When RB_CHECK_IS_NEEDED is set, the checkbox handler rebuilds the byte from zero and adds 1, 2, 4 and so on for each ticked checkbox. Bits that the form shows as radio buttons contribute nothing, so any toggle silently clears them. I want those bits to come from the current value. So I start from Convert.ToByte(_SelModel.NewValue) masked with _SelModel.bt.rbits and let the checkboxes add the rest. That assumes rbits marks exactly the radio-button bits and that the checkbox bits fall outside it, which I still need to confirm where bt is filled in. Otherwise a bit could be counted twice.

In the byte-entry validation, Convert.ToInt32 throws on anything it cannot parse. Int32.TryParse with a fallback of -1 sends bad input down the existing path, which shows "Value is out of range 0 - 255 !!". That is simpler than catching exceptions. The allowed-values check uses String.Contains on the raw text, which is a substring test, so 5 passes when only 15 is listed. I match ival in _SelModel.values with a regex whose lookarounds forbid a digit on either side. This accepts only whole numbers, whatever separator the list uses. Matching the parsed ival instead of the text also means input with leading zeros or surrounding spaces compares by its value, which is probably what users expect.

Separately, TB_CVHighValue.Text is set inside a conditional and then set again right after it, unconditionally, so the condition has no effect. The second assignment goes.

Tests should cover: radio-button bits surviving a checkbox toggle; non-numeric and overlong input giving the range message with no crash; 5 rejected against a list holding only 15, while 15 and a listed 5 are accepted.